The About box text is built line by line, each line with its own font and colour. It looks right on Windows, but under Mono the styles drift: after the first line, part of a line takes the look of its neighbour, and the drift grows with each line. Every line of the About text (name, website, e-mail) should show exactly its own font and colour on both runtimes, so the dialog reads the same wherever the program runs.

The About form fills rtxAbout by setting SelectionFont and SelectionColor and then assigning SelectedText for each line. It keeps the position for the next line in nStart, which it probably uses to place the caret before each insertion. After each line, nStart is advanced by sLine.Length - 1. The comment explains why: vbNewLine is two characters, but the Windows RichTextBox stores a line break as one. That holds on Windows only. Under Mono the control keeps both characters, so each line leaves nStart one short of the true end. The next line is then inserted one place early, and the error adds up line by line.

I could detect the runtime and subtract either 1 or 0, but that ties the code to a guess about how each control implementation stores line breaks. The control already knows the answer. After SelectedText is assigned, the caret sits just past the inserted text, so I will read rtxAbout.SelectionStart back into nStart after every line. This works however the newline is stored, and it needs no arithmetic on sLine.Length. The old comment has to go, because it describes the one-character assumption. The last assignment of nStart is never read afterwards, but I will keep it so every block has the same form.

A check should run on both Windows and Mono. It should confirm that every character of each line carries that line's font and colour, that no line break or first character picks up the neighbouring style, and that the full text matches the four lines in order.